The scripting host crashes or misbehaves when a command like tap, touch, touch2 or wait is missing a number or has one that does not parse. A script typo should instead produce a clear "bad command" line in the output and let the host carry on.

Today Run splits the line on spaces and tabs and dispatches on a[0]. For tap it calls Engine.Tap(At(a)) and advances a frame, and it probably reads the numbers straight from the array. A short line then probably throws an index error, and a malformed number probably throws a parse exception, which takes down the script run. Catching exceptions around the whole dispatch would hide real engine errors too. So I check the arguments up front, before any command runs. A small table of arity keyed by command name handles this: tap takes 2, touch and touch2 take 3, wait takes 1, and anything else takes 0, so unknown commands still go down their existing path.

Extra trailing tokens are still allowed. I parse with float.TryParse using InvariantCulture and NumberStyles.Float with AllowThousands. This should match how At and the other parsers read numbers, which still needs a look, or the check could reject input they would accept, or the other way round. The file probably also needs a using for System.Globalization. A failed check appends "bad command: " followed by the original line and skips the command, so no frames advance. Tests should cover a missing argument, a non-numeric argument, a valid line that still works, and an unknown command that is unaffected.